Some units crash in their AI update loops when their skills collection contains an empty slot. This affects the aircraft AI and the other actor AIs that walk `_attachActor.skills` looking for a skill to fire. Units should skip empty entries and keep attacking with the skills they actually have, instead of throwing during combat.

In MDActorAirCraftAI, the attack branch loops over `_attachActor.skills`. Inside the loop it reads `skill.skillTriggerType` to find a `timeTrigger` skill. After that it checks the attack-rate and stand-to-attack timers and matches `skill.attackType` against whether the target is on the air. Nothing guards the element itself, so a null slot in the skills collection throws a null reference on the first property access. That would abort the whole update. How a null gets into the collection is probably a configuration or loading matter elsewhere and still needs a look. Here the aim is only that the AI tolerates it.

I prefer a `skill != null` check joined to the front of the existing condition over reshaping the loop. It short-circuits before any member access, keeps the timing and air/ground logic untouched, and lets later valid skills still be considered. The same unguarded pattern shows up in MDActorAI (blue and time triggers), MDActorBossPawAI, MDActorCheerAI and MDActorDoctorAI, so I am applying the same guard to each one. A test should give an actor a skills list with a null entry ahead of a valid time-trigger skill. It should assert that there is no exception and that the valid skill still starts.